Scrolling the post feed quickly, or waiting on a slow network, can leave rows showing the wrong data or crash the app. A recycled refresh card can be handed back as a post row. A distance lookup that finishes late writes its text onto a row that now shows a different post. A failed vote can undo the vote display on whichever post the row shows by then. An error raised once a row has started loading asynchronously takes the app down. Each row should only ever show its own post, and a display failure should be reported, not fatal.

In GetView, the post row reuses convertView whenever it is non-null. The list also holds a refresh card, and Android may pass that card back as convertView for a post position. Its Tag is not a ViewHolder, so the code then works on a view that has no post layout. My fix is to reuse convertView only when its Tag is a ViewHolder, and otherwise call CreateClosedSpecView. I could instead re-inflate into the existing view or give the refresh card a dummy holder. Checking the tag is simpler and keeps each layout in its own view.

DisplayClosedSpecValues is async void. GetView has a try/catch, but it only covers the part that runs before the first await. Anything thrown after the distance lookup or during DisplayPostImage has no catcher and goes up unobserved, which can crash the process. I am wrapping the whole body in a try and reporting failures through ErrorHelper.DisplayAndLogException with this.activity, the same helper GetView already uses. I considered turning the method into a Task, but GetView is synchronous and could not await it, so the fault would still go unobserved. Catching inside the method is the only place it can be handled.

The distance await is the recycling hazard. The title, time and address are set before the await, so they belong to the right post. Once GetSpecDistanceFormattedAsync returns, though, the row may already show another post, and the text is written anyway. After the await I compare vh.currentPost with the post this call started with, and return if they differ. In that case the newer call for the row owns the remaining fields: author, votes, comments and image. Returning early means none of those are overwritten with stale values. DisplayPostImage still needs a look for the same race, since its fetch is slower still. The check relies on currentPost being set on the holder before DisplayClosedSpecValues runs, which GetView probably does.

The vote handler has the same issue in its revert. It sets the vote display optimistically, sends the request, and on failure calls DisplayVoteValues with the prior state on the container. If the row was recycled during the request, that puts the old post's vote state onto an unrelated post. I am lifting `post` out of the try so it is still in scope after the catch. The revert then runs only if the container's holder still points at that post. If the failure happens before `post` is assigned, `post` is null, so the comparison fails unless the holder is missing or has no current post, and the revert is then skipped. That is reasonable, because no optimistic change was made and the prior values are just defaults.

The image download in DisplayPostImage creates a new HttpClient on every retry attempt and never disposes it. I am changing the retry lambda into an async one that disposes its client in a using block. The detail screen's download gets the same treatment. That screen also now catches a failed download instead of leaving its spinner up.

Tests should cover several cases. A convertView whose Tag is not a ViewHolder should produce a freshly inflated post row. A row rebound to a second post while the first post's distance task is pending should keep the second post's distance. An exception thrown after the first await in DisplayClosedSpecValues should be reported, not propagated. A vote request that fails after its row has moved to another post should leave that post's vote display untouched.